The report chapters produced from a job have several faults. Raw field markup such as "|pedice=" leaks into the saved RTF text. The illustrative report and the printouts chapter only work if the attachments window has been saved first. Saving them the normal way, through their save-and-close buttons on a job that has no attachment selection file, is not reliable. The materials chapter does not show the job's concrete and steel from its continuous beam. I want all chapters to save cleanly through the normal buttons and to contain correct materials, with no leftover markup.

The chapter tests today reach past the UI. They call the save routines directly, such as RD1_10_SalvataggioRelIntr(d, 0) and RD1_10_SalvataggioRelTab(d, 0). Before that they set RD1_34_Imm3DO_dadove, open RD1_00_Allegati and click its save button, so an attachment selection always exists. That hides the real user path. A user who never opens the attachments window has no RD_allegati.imp. The chapter code then calls RD1_00_Allegati.RD1_10_All_leggiSelezione(ritorno), passing whatever ritorno holds at that point rather than a value chosen for this call. I want the argument fixed to 1 in both the illustrative chapter and the printouts chapter. I still need to check exactly what the routine does with that argument when the file is missing.

The "|pedice=" leak comes from the value extractor in the shared string helpers. With finoInFondo=1 it returns everything after "chiave=" to the end of the text, so any field that follows, like a subscript field, ends up inside the value and then in the RTF. I could give up finoInFondo and split on "|", but the option exists because some values legitimately contain separators. Instead, the value should stop at a separator only when that separator is followed by the next "word=" key, or by nothing but whitespace. A "|" inside ordinary text survives, and a trailing separator is dropped. The edge cases are a key at the very end of the text, a value with embedded pipes, and a missing key, which still returns "".

For the materials, the job's concrete and steel live in its continuous beam file, T1.trc. The test setup already loads pillars and other element types in the order the form expects. It does nothing for the continuous beam, so the materials chapter never sees those values. When RD1_34_TrLette > 0, the setup should run RD1_10_ConfrontoDataTRC, then RD1_10_cercaFileVecchiExe with RD1_34_ClsFck, RD1_34_TrFlag and RD1_34_TrNomfil labelled "trave continua", then RD1_10_ConfrontoMaterialeTRC. That mirrors the pillar block beside it. This probably also needs a check that the real form startup runs the same sequence, so the fix is not only in the test harness.

Switching the tests to PerformClick on Bt_SalvaChiu_intr and Bt_SalvaChiu_tab changes who closes the form. The button saves and closes, so the Capitolo helper must not call Close on a form that is already disposed. It should close only if not IsDisposed. Capitolo is also the natural single place to assert that no chapter text contains "|pedice=". That covers every chapter saved through it. The loads test reads its file directly, so it needs its own copy of that check.

For the printouts test, I want to exercise the attachments window the way a user does. That means clicking Bt_allegati_tab and confirming that the list shows exactly one checkbox, the job's user image "Pilastro P1 in elevazione". Then I close it without choosing anything, so no selection file is written, and save through the button. The illustrative report test likewise drops the attachments setup entirely and documents that the job has no RD_allegati.imp.

The assertions that matter are the ones that distinguish the fixed behaviour. The materials chapter must contain "membrature in elevazione, C25/30", f{\sub ck} = 25, f{\sub cd} = 14.17, "di tipo B450C," and f{\sub yk} = 450, all in N/mm2. The existing content checks and the empty messages list must still hold. That shows the button path produces no error dialogs when attachments are absent.